When the same Phidget (same device type and serial number) is reported a second time, for example after it is unplugged and reconnected, caching it fails because an entry already exists. The device should be picked up again, with the cache holding the newest instance.

In both places where a phidget is put into `cachePhidgetDevices`, the code calls `Dictionary.Add` under a lock. The key is `GetDeviceType()` concatenated with `GetSerialNumber()`. `Add` throws an `ArgumentException` when the key already exists. So a second report for a device the cache already knows raises inside what is probably an event handler, and the new phidget object never replaces the old one. Whether a detach path removes entries still needs a look. Either way, a duplicate report must not break caching.

I could guard with `ContainsKey` and skip duplicates, but that keeps a stale object for a device that has just reported again. Assigning through the indexer is simpler and keeps the most recent instance. It adds the entry when the key is new and overwrites it otherwise. The lock stays as it is.

A test should report the same type and serial twice. It should check that no exception is thrown and that the cache then returns the second instance.